In the reward popup, the close button accepts taps as soon as the popup opens, even though it stays invisible for its first second. A player can dismiss the popup by accident before the reward has arrived. The song preview also has two visual faults: it can show at full opacity for a moment before its entrance plays, and it stays on screen when the popup closes. The close button should only respond once it appears, and the song preview should fade in and out like the other elements.

Right now the close button is created with its fade set to 0, placed at y = 300, and then made interactive straight away with SetInteractions(true). Its fade and its move each wait behind a 1 s delay, so for that second it is an invisible button that can still be hit. The comment already says it should appear after the reward arrives, and input needs to follow the same timing. I'll create it with interactions off and put a Tweener_Misc.Finish callback in the fade sequence, right after the 1 s delay, to switch interactions on. This ties input to the delay the button already uses instead of adding a separate timer. The same change needs making in the matching popup file, which has the same close-button setup.

For the song, the level title is set and then this.song.Spawn runs, but nothing sets its starting fade first. Unless its earlier state happens to be 0, it can show at full opacity before its entrance tween runs. Setting Node_Color.SetFade(this.song, 0) before the spawn fixes that. In the close path, the other elements such as texts.title3 stop their tweens and animate out, but the song is never touched. I'll call StopTweens(false) on it first so an unfinished entrance cannot fight the exit, then queue a 0.2 s delay and a 0.2 s fade to 0 with the same elastic easing. A test should check that tapping close within the first second does nothing, that it works after that, and that the song ends fully faded after closing.